After enabling notifications on the notification permission screen, the app can navigate to the setup-done screen twice and register for notifications twice. This happens when the screen reappears after the system permission dialog and also finishes the flow. Also, any failure while registering with the notification hub goes unhandled and can crash the app. The flow should finish exactly once, and registration errors should show the usual error alert.

Right now, the enable command sets `_permissionRequested` when it asks for the system permission. It then waits two seconds with `Task.Delay`, calls `SetupNotificationHub` and navigates to `SetupDoneViewModel`. `ViewAppearing` probably also checks `_permissionRequested` and finishes the flow once the user returns from the dialog, so both paths can run the hub setup and the navigation. I considered removing one of the two paths, but each covers a real case: the dialog may or may not be shown. So I keep both and make them coordinate through the flag. I capture the flag's value before the delay. After the delay, if it was set and is now cleared, `ViewAppearing` has already finished the flow, and the command returns. Otherwise the command clears the flag itself, so a later `ViewAppearing` does not navigate again. I still need to confirm that `ViewAppearing` clears the flag when it acts. If it does not, this check does nothing.

`SetupNotificationHub` is `async void` and is not awaited, so an exception from the database lookup, the hub setup, `UpdateEmailTags` or secure storage would escape unhandled. I wrap its body in a try/catch that calls `ShowAlert` with the same localized "Error" and "ErrorHeader" strings the command already uses. Tests should check that only one navigation happens whether the dialog path or the delay path wins, and that a failing hub setup shows the alert.